Several UI test classes each carry their own copy of the same small helpers: one that walks an element's logical tree and one that polls until a condition or value shows up. The copies have drifted. One tree walk skips the root element while the others include it. The waits differ in how often and how long they poll, and some fail with an assertion while another throws a timeout. Tests should share one tree walk and one wait, so that every test behaves the same way and fixes only need to be made once.

In this test class, `Descendants` yields every logical descendant of an element through `IElementController.LogicalChildren` but leaves out the root itself. `Until<T>` polls a delegate up to 250 times with a 20 ms delay. It returns the value as soon as it is a true bool or any non-null object, and throws `TimeoutException` otherwise. Other test classes define `All`, which does include the root, and `WaitFor(Func<bool>)`. One `WaitFor` polls 200 times at 10 ms and another 500 times at 10 ms, and both end in `Assert.True`. The result is three helpers with the same job and different edges.

I want one shared static class, `Screen` in `BraroTec.Tests`, that each test file brings in with `using static BraroTec.Tests.Screen`. It holds the tree walk and the wait. I choose the root-inclusive `All` over `Descendants`, even though more call sites currently use `Descendants`. Here it is also harmless: callers filter with `OfType<Entry>`, `OfType<Label>`, `OfType<Button>` or `OfType<CheckBox>` under a page, a dialog or a cell's `View`, and the root is rarely of that type. If a cell's root view ever is a Label, including it is actually more correct.

For the wait I keep the generic `Until<T>` form rather than the bool-only `WaitFor`. Call sites here wait for values as well as conditions, for example `Until(() => Top as MarkInfoPage)` and `Until(() => Modal)`. The bool case is already covered by the `v is bool b ? b : v != null` test, so `WaitFor(() => cond)` becomes `Until(() => cond)` without changing meaning. One difference callers should know about: a timeout now surfaces as an exception instead of a failed `Assert.True`. Either way the test fails.

In this file, `Descendants` and `Until` disappear, along with the stray blank lines around them. The local `Buttons` and `Lists` shortcuts stay but now build on `All`. `Items<T>` stays as it is. Every direct `Descendants(...)` call switches to `All(...)`: the "(active)" label checks, the Entry edits in the mark editor, the row check box, and `EnterName`. The other test classes lose their private `All` and `WaitFor` and gain the same import. Their `WaitFor` calls become `Until`. Whatever local helpers remain there, such as `Texts`, `Tap`, `Search` or `Hits`, then resolve `All` and `Until` through the shared class. I still need to check any further test files for their own copies, and for name clashes with `Tap` or `Click` if those ever move into `Screen`.

The open point is timing. The old waits had different total budgets, so the shared `Until` should use a budget at least as generous as the longest one in use. Otherwise the GPS tests, which previously allowed 500 iterations, could start flaking. A helper defined locally with the same name would shadow the imported one, which is another reason to delete the local copies rather than leave them in place.

For verification, the existing tests should keep passing unchanged: database activation marking, mark editing, the search tabs, settings dialogs and GPS switches. A small direct check of `Screen` would be useful too. `All` should include the root followed by nested logical children. `Until` should return a non-null value or `true` promptly, and throw when the condition never holds.